When AR is off, entering the model's reposition mode lets the user do nothing: the model can't be dragged to a new spot on the floor, so there's no way to place it. The model should follow the finger across the floor at the fixed no-AR height and stay where the finger lifts, returning to normal exploration.

In the per-state switch of ArtefactLoader, the ArtefactRepositionNoAR case only calls transition.PreviewMode(). Nothing reads the pointer there, so the model sits still and the state never ends by itself. That state is entered from the toolbar's reposition button without AR, and now also by a long press on the model in ArtefactManipulator. I want a RepositionNoAR routine called from that same case. While the button is held, it casts a ray from cameraMain through Input.mousePosition and intersects it with the horizontal plane at positionNoAR.y. It then moves transform.parent to that point. On release it changes state to ArtefactExploration.

I solve for the plane analytically rather than using Physics.Raycast. There may be no floor collider, and the ray would probably hit the model itself. The edge case is a ray that points away from the plane, for example when the touch is above the horizon. There the distance comes out as zero or negative and I skip the move. A test should pin down that the model lands exactly at positionNoAR.y under the finger, stays put for taps above the horizon, and that release returns to exploration.